Setting a single-axis property (DataX, DataY, DataY2) while a combined property (DataXY or DataYY2) takes precedence should be ignored. Today it can still disturb an existing wrapper. Also, binding a source such as a LINQ query or iterator method can throw instead of being sent. Both should behave predictably.

The property handler picks a source and a wrapper slot from a chain of conditions. When none of them match, it does not stop. A DataX change while DataXY is set, or a DataY2 change while DataYY2 is set, falls through with the default the local ref starts with, which is m_CollArrayForX. The code then resets that wrapper and goes on to bind whatever LocalEnumerable holds. So a skipped property can tear down the X binding. The comment already promises that such properties are skipped. Returning right after the chain keeps that promise with the least change, so I don't need a guard around every later step. I'll extend the comment to say that every wrapper is left as it is.

Separately, the element-type probe calls Reset() on a freshly obtained enumerator. A new enumerator is already at its start, and compiler-generated iterators throw NotSupportedException from Reset(), so I'll drop that call. The similar type probe elsewhere needs the same fix. Tests should pin two things: setting DataX under DataXY leaves the X wrapper untouched, and a yield-based double sequence is sent.